When saving the settings dialog with an invalid value, such as a malformed filter URL, the user gets no visible explanation. The configuration correctly stays unchanged, but the user should see an error message titled like the settings dialog, and the dialog should stay open so the value can be fixed.

The existing test types "a.com" into FilterUrls, redirects Console.Out and confirms the rejected save leaves the session alone: IntervalListMin is still 7, FilterUrls is still empty and LastUpdate is unchanged. Any report of the failure seems to go no further than the console. I want the dialog to show a message captioned with its own Text. It must also not set DialogResult, so the form stays up after the error.

A modal message blocks the test, so I start a WinForms Timer before the save. The modal loop keeps pumping messages, so the Tick still fires. On each tick it closes every open form other than the dialog and records that form's Text. This only works if the message is a real Form listed in Application.OpenForms. A plain MessageBox.Show would not be listed, so the dialog probably needs to use a Form-based Sunny.UI message box. The test then asserts that the recorded caption equals form.Text and that DialogResult is still None.